The event-sink setup that finds the grid's connection point keeps the interface ID it asks for in a local called IID_IDispatch. That name wrongly suggests the generic dispatch interface is requested. The name should say it is the grid's events interface, so readers aren't misled.

Init builds a System.Guid from a fixed 16-byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint. The local holding that GUID is named IID_IDispatch. The value is not the generic IDispatch IID, and the connection point it asks for is the grid's event source interface. So the name works against anyone reading the code, most of all anyone wondering why the sink is wired as plain IDispatch. I want to rename the local to IID_DIsgGridEvents and change its one use in the FindConnectionPoint call.

I am deliberately not touching the byte array. The comment above it explains that Guid(byte[]) needs exactly 16 bytes and reads the first three fields little-endian, so the order must stay as it is. The constructor form stays too. Behaviour should not change. A failing FindConnectionPoint still throws before m_ConnectionPoint is assigned, so the next add runs Init again. Any test only needs to confirm that the event connection point is still found and events still arrive after the rename.